When a failed-check order is opened and the user picks a video or images to re-edit, the video or image edit screen does not reliably receive which order it is editing, whether that order has a report, or the picked image urls. The order list and the wait-commit details screen open the same edit screens but each passes these values under different names. All three screens should hand the edit screens the order id, report flag and image urls in one consistent form, so editing works the same from every entry point.

In DetailsForCheckedFailViewModel's view, ToEditImage and the video handler call LoadViewModel for the Import Video and Image EditViewModel. They pass an anonymous object with workId, isReport and, for images, imgs. The index view does the same. The wait-commit details view uses OrderId and HasReport instead, and in the video case it passes the nullable Vm.OrderId rather than its value. Since these parameters are probably bound to the edit view model's init parameters by property name, three different spellings cannot all match. The old names are the likely reason the edit screens lose their order context.

I will standardise on orderId, hasReport and urls, which is what the wait-commit image path already half uses with urls. I am assuming these names are what the edit view models expect, and I still need to check their init signatures to confirm it, including whether case matters. I could rename the edit view model parameters to workId instead, and more callers already use that naming, but the screens are about orders. The extras for video path and frames stay on the intent as they are.

I will keep ViewModel.OrderId.Value. As the existing comment says, .Value throws if the id is null, so the id must be set before this point. In the wait-commit video path, switching to Vm.OrderId.Value makes it consistent with the other callers, and it now throws on a null id too. A test should open each edit screen from all three views and check that the resulting view model gets the right order id, report flag and url string.